The trade-related view windows close themselves whenever a user picks an up-trend or down-trend colour, whether or not the dialog was accepted. Users lose the open window just to change a colour. The window should stay open after the colour choice. The owner-form cast should also point at the renamed main client form.

Right now, in downTrendColorToolStripMenuItem_Click and upTrendColorToolStripMenuItem_Click, this form shows a ColorDialog. If the result is OK it saves TradesDownTrendColor or TradesUpTrendColor to Settings.Default, and then it calls this.Close() either way. So cancelling the dialog still tears the window down. The fix is to drop the Close call so the handler just saves the colour. Closing and reopening is not needed just to persist a setting. The new colour still applies only to rows added afterwards, and I won't try to repaint existing rows here. The sibling views (delivery pending, trade history, delivery lifted) have the same handlers, so I fix them in the same way to keep behaviour consistent.

The main client form's type is becoming frmVOTSClientver. The Owner cast that feeds getCurrentScripCode when the window is not docked has to use that name, or the build breaks. That cast is still unchecked. A test should pin down that the form remains open after OK and after Cancel, that the setting is saved only on OK, and that undocked opening under the renamed owner still resolves the scrip code.